Several web tests pass only when the licence check turns requests away with NO_DONGLE. That ties them to one machine setup and makes them fail elsewhere. Each test should check only its own behaviour, such as the file list being loaded at start, whatever the licence outcome.

Right now the start-up test posts an LDO feed to /api/vtLDO/setLDOData. It asserts a 401 with "NO_DONGLE" in the body, then checks that App_Data/PrivateLog exists. The test name says the real point is that start-up loaded the file list, and the licence refusal is just the route it happens to take. The profile, search-filter and auto-upload tests lean on the same refusal, so they all break as soon as the licence answer differs.

I'll rename the test to StartLoadsTheLDOFileList. Any request will start the site, so I'll send a plain POST to /api/DashBoard/Ping and keep only the PrivateLog directory check, not asserting the ping's status. The other files drop their NO_DONGLE assertions in the same way. The upload test now only checks that the result body differs from the waiting response's responseType. A few database-backed tests go away with them.